The game has no way to change settings or the interface language from inside the app. Players want a menu for options like showing the table, sorting cards in hand, marking playable cards, animation speed and the wait for "Uno". They also want to switch between English, Spanish and Portuguese. Choices should persist across restarts.

The localization test keeps a fixed KEYS array of every string key that each language table has to provide: the dialog name, the menu items, and the game messages ending at "GREEN". The new options dialog labels its check boxes and up-down controls through Tag keys, for example SHOW_BACKGROUND, SORT_HAND and MARK_PLAYABLE. The main menu also gains Options and Language entries. Nothing checks these new keys yet, so a language file could leave one out and the text would quietly go untranslated.

I'll add OptionsDlg, miOptions, miLanguage, SHOW_BACKGROUND, SORT_HAND, ANIMATION_SPEED, WAIT_FOR_UNO and MARK_PLAYABLE to KEYS. Then every translation must define them. miOK and miCancel are already in the list, so the dialog's menu items are covered. Each resource table for English, Spanish and Portuguese probably still needs these entries added before the test passes. That is worth checking against the other language files. Keeping the list explicit, rather than collecting it by reflection over the forms, means a missing translation fails loudly in one place.